The Si538x field programmer NVM burn control does not build at present. Its explicit IFieldProgrammerNVMBurnControl.IsEnabled implementation provides only a setter. Its DynamicFlowDocument and FieldProgrammer imports also do not resolve. The control should compile again, and callers should be able to read its enabled state through the interface as well as set it.

The explicit IFieldProgrammerNVMBurnControl.IsEnabled property in this control has only a setter that forwards to the WPF IsEnabled. The interface probably now declares a getter too, since the firmware download control is being given one as well. Without a getter, the implementation no longer matches the interface. I add a getter that returns this.IsEnabled. That keeps the interface view and the control's real enabled state identical rather than tracking a separate field that could drift.

The same build break shows up in the imports. DynamicFlowDocument and FieldProgrammer are types here, not namespaces, and the other Si538x files are moving to `using static` for FieldProgrammer. So I switch both imports in this file to `using static`. After that I need to check that the nested members these files use still resolve, and that nothing now collides by name. A test should confirm two things: reading IsEnabled through the interface reflects a value set through it, and it also reflects changes made directly on the control.